During the third earthquake skill, locked and frozen pieces all fall to the top row's height no matter which row they belong to, so they end up stacked on one line. They should settle into their own rows. Also, pieces refilled into row 7 with the Locker type should actually come out locked.

In BlockManager, the earthquake handling for LockType.Locker, Freezer1 and Freezer2 sets the target y to _BlockPoint_Start.y for every piece. The code comments that this is unlike the obstacle case. So a piece at row i moves to row 7's height and not to its own. The obstacle case already works out the per-row height as _BlockPoint_Start.y - 128 * ((_MaxCol - 1) - i). I'll use that same formula in all three lock cases. It keeps them matching the obstacle path and avoids a separate position lookup. Separately, the refill branch for Locker makes a new block at [i, 7] through BlockSet but never calls SetLock with _BlockS_Overlay_Lock. I'll add that call.

The test starts level 6 with a stub _BlockS_Object entry at index 3. It calls SkillEarthquake3(LockType.Locker, 3), runs the engine for 2 seconds, and then checks two things. First, every cell on the 8×8 board sits at _BlockPoint_Start.y - 128 * (7 - y). Second, exactly three blocks report LockChk.